When the zipcode search opens with a preset zipcode under cond1 "1", it expects the zipcode to have the form "part-part". A zipcode with no '-' (for example "612" or "100") makes the form fail on setup instead of showing results. Such a zipcode should count as the first part, with the second field left empty, so the preset search still works.

In both preset branches for cond1 == "1", the code splits zipcode on '-' and reads strTemp[0] and strTemp[1] directly. The first branch fills input2 and input3. The second switches ultraTabControl3 to OLDZIP_SEARCH1, sets OOcombo1 and OOcombo2, then fills input7 and input6. When the zipcode has no '-', Split returns one element, so strTemp[1] goes out of range and the preset fails. The first element is always there, even for an empty string, so strTemp[0] is not the problem.

The smallest fix is to guard the second index. The second field gets strTemp[1] only when strTemp.Length > 1 and an empty string otherwise. The whole zipcode then lands in the first field, which matches how a short zipcode should be read. I'm not rejecting or reformatting the input, because the search on the first part alone probably already works. I'll rewrite the comments in both places to describe this behaviour. A value with more than one '-' still keeps only the first two parts, and that stays the same. Tests should cover both the OLD and ZIP presets with a zipcode that has no '-'. They should check that the grid results come back for "612" and that input7 holds "100". The existing "100-013" case should still give the same results.